The tables in this class (Fylke, GlobalSettings, Helse, Henvisning, INI and the invoice payment tables) are meant to exist in every country build of OPUS. Their attributes still use the old build naming and tag each table with "the current build" rather than with a value that plainly means "all builds". The build enumeration is moving to one consistent naming, and these tables must be found and created for every build under it. The class should also be able to have its table definitions spread over more than one source file.

Today each table method carries an OpusDB attribute whose build argument is Main.OpusBuild.CurrentBuild, written without the OPUS prefix. The loader that reads these attributes keeps a non-system entry when its build flags AND the database's CurrentBuild give something other than the "none" value, or when CurrentBuild itself is "none", and then checks the app and DB version. So whether a table counts as shared or build-specific depends only on the value in that attribute.

Tagging a table with CurrentBuild makes that meaning unclear. It reads as "whatever build this is", and what it does in the bitwise test depends on how that value is defined, not on any stated intent. The build enumeration is being renamed at the same time: NONE becomes None, the all-builds value becomes General, and the country values get names like Sweden, Denmark and Iceland. The stored-procedure class and the function definitions are moving to General for their shared entries. This class should match, so I am changing the build argument on every table attribute here to OPUS.Main.OpusBuild.General and writing the name out in full, as the other classes do.

I could keep a CurrentBuild-style alias in the enumeration so this file compiles unchanged. That would keep the unclear meaning, and the point of the rename is that a shared table says so directly. General is the value the other classes now use for shared entries, so it is the right tag here too. For the bitwise test to keep these tables in every build, General probably has to share bits with each country build, or the test treats it specially. I still need to confirm that in the enumeration before relying on it.

I am also marking OpusTables as partial, as OpusSP becomes partial in the same change, so table definitions can later live in more than one file. Nothing else about the class changes: its name, its internal access and the OrderNum remark stay the same.

Helse needs care. Its attribute carries an extra version pair, OpusAppVer.Opus71 and 1886, and its doc comment says that pair must match the Table constructor. I am changing only the build argument and leaving that pair and the constructor alone, so the two still agree. The sort numbers (10110, 10115, 10120, 10125, 10130, 10135, 10140, 10145) keep their step-of-5 sequence, and the idx build-number comments are untouched. Any other partial part or caller that still uses the old CurrentBuild spelling needs a look, or it will no longer compile once the enumeration is renamed.

A test should reflect over the OpusTables methods that carry OpusDB, and check that every table in this group passes the build filter for each country build and for None. It should also check that Helse's attribute versions still match what its Table constructor reports. That would catch a shared table that drops out of one country's schema because of a wrong build flag.